In the permission seed data, the data source definitions and issue types permissions are meant to sit under "full access to servicedesk configuration dictionaries". Today they are attached directly to the helpdesk configuration permission. They end up as siblings of that dictionaries permission, not children of it, so the seeded tree is flat where it should be nested. The seeding should produce a hierarchy in which both groups hang beneath the dictionaries permission. Then granting or showing that parent covers them as intended.

Right now the seeder adds the FullAccessToServicedeskConfigurationDictionaries permission inline, passing the object straight to AddAsync with only ParentId set. Nothing holds a reference to it. The two subpermission groups that follow, issueSourcePermisison (FullAccessToDataSourceDefinitions) and issueCommentTypePermisison (FullAccessToIssueTypes), both take their ParentId from parentHelpdeskConfigurationId.Value. That is the same parent the dictionaries permission uses, so the intended middle level is skipped.

To point the children at the dictionaries permission I need its Id before SaveChanges runs. I plan to keep the instance in a local variable and assign Id = Guid.NewGuid() in the initializer, then use that Id as ParentId for both groups. Setting the navigation, by adding the groups to the dictionaries permission's Children, would also work. I'll stay with explicit ParentId because the surrounding seeding already wires parents by ID, and the nested Children lists inside each group stay as they are. I should check that Permission.Id is a settable Guid and that the store doesn't generate the key itself in a way that overrides a client-assigned value.

For a test, I'd seed into a fresh context and check three things. The dictionaries permission's parent is the helpdesk configuration permission. Both the data source definitions and issue types permissions have the dictionaries permission as their parent. Their own children still point to them. I'd also confirm that seeding doesn't fail on the Id being set before the insert.